When an existing material provision is opened, its position list is wrong. It shows positions that belong to other provisions, and the maximum quantity and unit name stay empty, though they are filled when a position is created new. Only this provision's positions should load, each with the same MengeMax and unit name that a newly created position gets.

The command that loads the positions of a material provision now joins only the tool, via WerkzeugID and Werkzeugname, and the article through AngebotAuftragPosition. It sets no Where clause. So every MaterialbeistellungPosition in the table comes back, not just the ones for Bereitstellung.ID. MengeMax and MengeneinheitBezeichnung are never selected, so loaded positions lack the values that CreateNew puts in. CreateNew takes MengeMax from the Menge of the order position's calculation and the name from the position's own unit.

I mirror those sources in SQL rather than loading each position and filling it in afterwards. I join CalculationWithTradeCalculation on AngebotAuftragPosition.KalkulationID and map Menge to MengeMax. I add the Mengeneinheit join on MengeneinheitID to get MengeneinheitBezeichnung, passing false for its boolean argument where the tool join passes true; I still need to confirm what that flag means. The calculation join is passed true. It probably has to be an outer join, so a position whose order position has no KalkulationID is still listed, just with an empty MengeMax. Then I filter on MaterialbeistellungID equal to Bereitstellung.ID. A test should check that two provisions each load only their own positions, and that MengeMax and the unit name match what CreateNew produces.